Two labels in this WinForms designer form have names that don't match what they show. The label that reads "发票号码：" (invoice number) is called just `lb`, and the label that reads "发货日期：" (delivery date) is called `lbShortName`. That name is misleading, since the form has no short-name field. Anyone reading or editing the form, in code or in the designer's property grid, has to guess which label belongs to which input. Please give both labels names that match the field they caption. The form should look and behave exactly as it does now.

The designer file declares a set of IKLabel, IKTextBox and IKDateTimePicker controls inside `ikPanel2`. Most pair up clearly with their inputs: `txtInvoiceNo` with invoice number, `dtDelivery` with delivery date, `dtArrival` with arrival. Two labels break the pattern. `lb` sits at (12, 44) with text "发票号码：" and TabIndex 4, and it captions `txtInvoiceNo`. `lbShortName` sits at (304, 12) with text "发货日期：" and TabIndex 2, and it captions `dtDelivery`. The name `lbShortName` looks like a leftover from some other form that had a short-name field. `lb` is simply too terse to mean anything.

The fix is a pure rename. I'll call them `lbInvoiceNo` and `lbDelivery`, matching the suffixes of the controls they describe. The rename touches four places per label in this file: the field declaration, the instantiation in InitializeComponent, the Controls.Add call on `ikPanel2`, and the property block with its section comment. Each label's Name property string should change along with the field. If it kept "lb" or "lbShortName", the designer and any code looking controls up by name would still see the misleading names. Location, Size, TabIndex, FlatStyle, Text and TextAlign all stay as they are, so layout and tab order don't change.

I could rename through the Visual Studio designer rather than editing by hand. The result should be the same. Either way, I'll make sure every reference inside InitializeComponent is updated consistently, because a missed one would stop the form compiling. I'm not touching the other generic names here, like `ikLabel1` and `ikLabel3`. That would widen the change. A later pass could give them meaningful names too.

The main risk is code outside this designer file. The form's partial class file, or anything else, might refer to `lb` or `lbShortName`, for example to localize text, toggle visibility, or look a control up by its Name string. I still need to search the project for both identifiers and for the quoted strings "lb" and "lbShortName". A plain field rename would show up as a compile error in the code-behind. A string lookup would only fail at runtime, so the string search matters more. The .resx file for the form also needs a check, in case it holds localized entries keyed by the old names such as "lb.Text". Those would need renaming to keep localization working.

It's also worth checking whether a short identifier like `lb` gets reused as a local variable somewhere in the code-behind. A careless search-and-replace there could hit unrelated code. Renaming through the IDE's refactoring rather than plain text replacement avoids that.

Little here needs automated testing, since the behavior shouldn't change. A check should confirm that the form builds and opens in the designer without errors. The two labels should still show "发票号码：" and "发货日期：" in their old positions, and tab order through `ikPanel2` should be unchanged. If the project has UI tests that find controls by name, they should use `lbInvoiceNo` and `lbDelivery` and confirm those labels exist with the expected text.